In the quiz game code, a few local variable names no longer say what they hold. The loop that writes strings to XML calls each entry `gram`. The hint routine uses `quest` for the answer text, `ran` for the position it reveals and `gen` for the masked output. These names make the hint logic hard to follow and easy to misread. I'd like them renamed to describe their contents, with behaviour left exactly as it is.

The save routine loops over `lines` and base64-encodes each entry into an "item"/"value" element, but the loop variable is named `gram`, which tells a reader nothing. PrintHint is worse. It reads `QuizQuestions[QuizPosition].Answer` into `quest`, which suggests the question rather than the answer. It then draws a random index `ran` and redraws while that character is a space. After that it builds `gen` by keeping the character at that index, keeping spaces, and turning everything else into `*`. Finally it substitutes the result for "+h" in string template 3. The comment inside it already speaks of a "position" and the masked result. I rename `gram` to `line`, `quest` to `answer`, `ran` to `position`, and `gen` to `hint` so the code uses the same words as that comment.

This is purely a local rename. I don't restructure the loop, swap in a StringBuilder, or touch the retry loop. All of these are locals, so nothing outside these two methods changes. One edge case stays as it is: an answer made only of spaces would keep the retry loop spinning, and an empty answer would fail on the first index. Both already happen today and are not addressed here. A test should check that the hint for a known answer still keeps its spaces, reveals one non-space character and masks the rest, and that the written XML is byte-for-byte the same as before.